The shipped-orders list for client billing is capped at 5000 rows, but the cap picks an arbitrary 5000 rather than the newest ones, so recent unbilled orders can be missing once there are more than 5000. The list should show the newest 5000 unbilled shipped orders.

The query filters on rownum<=5000 in its main WHERE clause. It also excludes orders whose waybill_num already appears in t_client_bill_item. The ORDER BY probably arrives through the appended fragment in {0}. Oracle assigns rownum before sorting, so the query takes the first 5000 rows it finds and only then sorts them. With more than 5000 eligible orders, the newest ones can be dropped.

My fix is to wrap the whole sorted query as an inline view and apply rownum<=5000 in the outer query, so the limit cuts after the ORDER BY. Inside, the WHERE clause needs something to hang on, because the not-exists condition and {0} both start with "and". A "1=1" placeholder keeps them valid without changing how the fragment is built. The closing parenthesis has to come after {0} so the sort stays inside the view. Because the outer query uses select *, I should check that every column in the inner list has a distinct alias. A test should load more than 5000 unbilled shipped orders and confirm the result holds the 5000 most recent, with no billed orders among them.